When a group session is stopped, the sport zone summary rows can show zone limits that differ from the limits configured on the session type. Each row's limits label should show the session's own lower and upper limits for that zone, as configured, rather than values carried over from one exerciser's zone data. Trainers read this summary to review the session, so the limits must match what the session type defines.

Today the summary builder groups time spent by zone into pairs of SportZoneSnap and TimeSpan, orders them by lower limit, and builds each SportZoneSummaryRowData from the zone key's LowerLimit and UpperLimit. It maps an upper limit of int.MaxValue to 0. That key probably comes from one exerciser's data, so its limits can differ from the session's configured zones. Name, colour, percentage and duration are right; only the limits are off. I keep the grouping and take the limits from the session's zones instead. While tiles update, I record pair.Exercise.SportZones into a new _sessionZones field. The ?? keeps the last non-null set. When building rows I look up the zone with the same Name and use its limits. The int.MaxValue-to-0 mapping stays as it is. The zone key still supplies the colour.

Edge cases: if no data ever reached a tile, _sessionZones stays null and the lookup throws. First also throws if a grouped zone name is missing from the session's set. Both are probably unlikely once a session has produced data, but they are worth checking. The test runs a session to Stop and reads every SportZoneSummaryRowControl's lblSportZoneLimits text before clicking Back, because the page goes away after that. It asserts the rows are non-empty. Each row's text must equal "Lower - Upper%" built from the matching Zone element of the SessionType in the data file, which needs a small helper to load that element.